The service registration for IHostEnvironmentAuthenticationStateProvider in Startup takes a statement-block lambda. The block only casts the scoped AuthenticationStateProvider to ServerAuthenticationStateProvider, stores it in a local and returns it. Make this registration shorter and easier to read, with no change in behaviour.

The factory for IHostEnvironmentAuthenticationStateProvider resolves AuthenticationStateProvider from the scope and casts it to ServerAuthenticationStateProvider. It puts the result in a local named provider and returns it. The local adds nothing, so I can turn the block into an expression-bodied lambda that returns the cast directly. The resolution and the cast stay exactly as they are. Both interfaces still resolve to the same scoped RevalidatingIdentityAuthenticationStateProvider instance, which is what the comment above asks for. If the registered type ever stopped deriving from ServerAuthenticationStateProvider, the cast would still fail at resolution time, just as it does today.

This belongs with a similar cleanup in a component's sign-in code. There, the Boolean ternary that yields true : false becomes a plain bool expression, and the short-circuit on a null user is kept. Nothing else needs to change. A test only has to confirm that resolving both services within one scope gives the same instance.